The preview window view has a misspelled constant for the scale-up duration: it reads "Duation" instead of "Duration". The typo makes the code harder to read and search. The constant should be spelled correctly everywhere it is used, and the window's behavior must not change.

In SectionPreviewWindowView, the constant PreviewWindowScaleDuation holds 0.2f. It is passed to _windowRt.DOScale along with PreviewWindowFullScale to animate the preview window opening. The misspelling is only cosmetic, but it makes searching for "Duration" miss this constant, and it sits next to correctly spelled names. Because the constant is private, fixing it is a local rename with no effect outside the class.

I rename the declaration and its use in the DOScale call together, so the class still compiles and the value stays 0.2f. No other file should reference a private const, but a quick project search is still worth doing to be sure. Behavior is unchanged, so no new test is needed. The only check is that the window still scales to full size over the same duration when it opens.